The method that turns an image address into a cache file name wraps its whole body in a try/catch that only rethrows. The handler does nothing, adds a level of nesting and suggests error handling that is not there. It also converts the hash to text by hand even though the format call already does that. I want the method simplified so it reads plainly, while producing exactly the same file names and letting a malformed address still raise its error to the caller.

Today, for a non-empty address, the method builds a Uri and takes the last segment, or the unescaped path if there are no segments. It splits that into a name and an extension without the dot, hashes the full address with SHA256 and keeps the first four bytes as a uint. It then formats "name_hash.ext", or "name_hash" when there is no extension. All of this sits inside a try whose catch (Exception) just does throw, so it changes nothing. A relative or malformed address already propagates from the Uri constructor, which the comment says is intended.

I plan to drop the try/catch and pull the body out one level, keeping the comments. A bare rethrow keeps the original stack trace, so removing it leaves the caller-visible behaviour the same. I don't see a reason to catch and wrap or log here instead: the comment says the caller is meant to get the error, and a wrapper would change the exception type callers may rely on. I also plan to pass the uint straight to string.Format instead of calling ToString first. Formatting a uint with no format specifier gives the same digits either way, with no sign or separators, so cache names stay stable and previously cached files are still found.

Nothing else needs to change with this. A test should pin down the output for an address with an extension and one without, check that two addresses sharing a last segment get different names, and check that null or empty returns an empty string. It should also assert that a relative address still throws the same exception type as before.